The league info popup shows the user's league, points and buttons, but it does not say how many league attempts are left today. Players want to see their remaining tries against the daily maximum, shown as "remaining/max", so they can plan their challenges before they run out.

Today PopupLeagueInfoController fills leagueLabel-style fields, leaguePointLabel and leagueImgSprite from the league data, and it toggles replayBtnLayer and the team button layer. Nothing in it handles a daily try count, so the popup has no way to show one. The count comes back from the server as A.TryCountResult, which carries TRY_CNT (attempts used) and MAX_TRY_CNT. I will add a public UILabel to the popup, to be wired in the prefab, and a separate setter that writes MAX_TRY_CNT minus TRY_CNT, then "/", then MAX_TRY_CNT.

I am keeping the setter separate from the existing league-info setter because the try count probably arrives on its own request or callback. Whatever code opens the popup still needs a look, so that it calls the setter once that result is in. If TRY_CNT can ever go above the maximum, the label would show a negative number. I am leaving that as the server reports it. A test should open the popup with a known TryCountResult and assert the label text.